The client controller uses cryptic abbreviated local names such as co, cnam and cn. They make the constructor and the caption property harder to read and maintain. Give these locals descriptive names, and keep the controller's behaviour exactly as it is.

The ClientController constructor counts dbCompanies into a local called co. If the count is above zero, it takes the first company into _company. The caption property starts a string cnam from Messages.CompanyTitle and loads the first company into cn. It replaces cnam with cn.ClientCaption only when the company exists and its caption is non-null and not blank after trimming. The names co, cnam and cn tell a reader nothing, so I want companyCount, name and company.

This is a pure rename of locals. The null and blank checks, the Count and FirstOrDefault calls and the returned value all stay the same. The nested ifs could be collapsed, or the caption check replaced with a whitespace helper. I'm leaving that alone so the change stays purely cosmetic. Because only locals change, no callers are affected. Existing tests should pass unchanged: the default title with no company, with a null caption and with a whitespace caption, and the custom caption otherwise.